The CN* editor in the Otthymo window has two problems. First, when the user picks a different hydrograph, the CN and IA fields do not always refresh. Second, clicking OK checks only the CN₂* result currently on screen. If some other element in the list would produce a non-numeric or infinite CN₂*, the editor goes ahead and applies the bad values without any warning.

The fields should update reliably whenever the selection changes. OK should refuse, with the existing "not a number" message, whenever any element in the list, not just the one shown, would yield an invalid CN₂*.

The `SelectedHydroGraph` setter raises change notices for "Cn" and "Ia". The bound properties are named `CN` and `IA`, and the existing comment already admits that the case mismatch may stop the bindings from refreshing. The fix is to raise "CN" and "IA" exactly. I will also rewrite the comment, because the new names match and the bindings refresh through this notice.

In `bnOK_Click`, the guard tests only `double.IsNaN(CN2Star) || double.IsInfinity(CN2Star)`. That value comes from the last `UpdateCalculations` call, which is the selected element. The loop further down then processes every element, and the comment on the guard admits the gap. I could validate inside that loop, but it applies changes as it goes, so a failure partway would leave some elements already updated. It is better to check every element before anything is applied.

I will add a private helper that walks `_hydrographs`. For each element it reads Cn and Ia: through `LossMethod` for a `StandHyd`, and through `GetPropertyValue("Cn")`/`("Ia")` for other types. This probably matches how the OK loop reads them, but I need to confirm that. It then calls `UpdateCalculations` and checks `CN2Star`. Because `UpdateCalculations` overwrites the displayed results, the helper must recompute from the current `CN`/`IA` at the end whenever `_selectedHydrograph` is non-null, so the screen is left as it was. It should finish the loop, not stop early, so the restore always runs. I will keep the existing check on the shown value and OR the helper after it, so the short-circuit skips the helper when the visible result is already bad. The error message stays `CNSTAREDITOR_E_CN2STARNOTANUMBER`.

One edge case: if `_selectedHydrograph` is null, nothing is restored, which matches having nothing displayed. I should also check that `UpdateCalculations` raises no side effects, beyond display updates, that would be unwelcome during validation.

Tests should cover three things. Changing the selection should raise notices for "CN" and "IA". OK with a valid selection but an invalid non-selected element should show the message and apply nothing. After validation, the displayed `CN2Star` should equal the selected element's value.